On Mono, choosing a revision whose related-files list ends up with no current item leaves the related-files area showing the state of the previous selection, because the usual "current changed" notification never arrives. The UI should refresh correctly in that case, the same way it does on .NET.

Right now the setup code wires bindRelatedFiles.CurrentChanged to OnBindRelatedFilesCurrentChanged and relies on that event alone to update the dependent controls. When the revision changes, the binding source gets a new list. On Mono, if that new list leaves no current item, CurrentChanged is not raised, so the handler never runs and the old state stays on screen. The same gap probably exists wherever a child binding source is re-pointed at a new list, and at least two other forms have it: one that also wires bindRelatedFiles, and one with bindSitePlotSettings, which is reloaded when the drawing type changes. They need the same treatment.

I will also listen to ListChanged and call the existing handler when the change type is Reset. A list replacement raises Reset, so this catches the missing case without a custom BindingSource subclass or Mono-only checks. On .NET the handler may then run twice, so I will check that it is idempotent. A test should switch to a revision whose new list leaves no current item and assert that the related-files UI clears or disables itself.